Inserting Warehouse_X diagnostics fails when the device's storage capacity arrives as text with a unit, such as "64 GB". The numeric capacity should still be saved on the order detail, with the unit kept apart. Separately, when the Cellde-mapped tests cannot be fetched, the method should stop rather than carry on.

Right now the order detail gets its StorageCapacity from Convert.ToInt16(responseMessage.StorageCapacity). That only works when the string is a bare number. A value like "64 GB" throws a format exception, so the whole insert fails. MeasurementUnitType already reads the unit from the same string by checking for "TB", so a string that carries its unit is probably expected. I'll take the first run of digits with Regex.Match(..., @"\d+") and convert that, leaving the unit check as it is. Stripping the " GB" suffix alone would miss "TB" and any odd spacing. Note that "1.5 TB" would come out as 1, and a string with no digits still throws on the empty match. The test should post "64 GB" and assert that OrderDetail.StorageCapacity is 64.

In the other method, when fetching the Warehouse_X Cellde mapped tests fails, the code logs an error and then falls through into computing failed and passed tests on data it doesn't have. I'll return the response right after logging.